The approve-drive-hours page lists a drive day once for each drive movement, so an employee with two drive movements on the same day shows that date twice. Each day should appear once, whatever the number of drive movements. The test should prove this.

The current test creates work resumes for Day and the next day, plus one drive movement on Day.AddDays(1). It then consults ApproveDriveHours.aspx and only asserts that "04/02/2026" is present and "03/02/2026" is absent. With a single movement, a query that emits one row per movement looks the same as one that emits one row per day, so duplicates are never caught. I add a second drive movement three hours later on the same day. I also tighten the assertion to Assert.Single over Regex.Matches for the date string, so the day has to appear exactly once.

This only holds if the date text appears nowhere else in the page, such as a header or hidden field. I have to check that before trusting the assertion. Regex also needs a System.Text.RegularExpressions using if the file does not already have one. The approve and refuse steps that follow stay as they are, but they should still act on the single collapsed row.